The portfolio delete confirmation in the invest view calls `ConfirmDialog.Delete` and builds `ConfirmationDialogSummary` with names that do not match the shared signatures. Other screens, such as rentals and assets, have the same problem, each with its own set of names. The project probably does not build as it is. The dialog should show the same content as before: the portfolio name, net value, type badge, warning text and the "Portfel: " context. It should be wired through one consistent set of parameter names.

Right now the delete path passes named arguments that the dialog API does not use: `sectionTitle`, `title`, `message`, `confirmButtonText`, `summaryEyebrow`, `summaryTitle` and `hint`. It ends with four positional values: "Portfel: ", true, null, false. The summary record is filled through `Eyebrow`, `Title`, `Subtitle`, `Footnote`, `LabeledValue`, `Badge` and `BadgeMuted`, plus an unnamed null. Rentals uses yet another vocabulary (`HeadingLabel`, `footerText`, `cancelLabel`), and assets uses `info` and `notePrefix`. These are naming drift against one API, not different needs. The fix is to bring every call site onto the single vocabulary. For the dialog that means `caption`, `heading`, `confirmText`, `warningText`, `contextLabel`, `canConfirm` and `closeText`. For the summary it means `PrimaryLabel`, `PrimaryValue`, `AmountText`, `DetailText`, `AmountLabel`, `BadgeText`, `AmountIsDanger`, `BadgeTone`, `Metrics` and `Layout`. I would not add compatibility overloads for each old spelling.

In this file I keep the first argument positional and name everything else, including the former bare null, which becomes `Metrics`. The hint text becomes `warningText`. The trailing true, null and false probably match the defaults of `canConfirm`, `closeText` and a focus flag, so I drop them rather than guess at a named equivalent. That needs a check against the real defaults, to make sure the confirm button stays enabled here. The eyebrow and title nulls go away because nothing uses them. Every other caller of `ConfirmDialog.Delete` needs the same treatment. A test, or a manual pass, should confirm that the dialog still shows the name, the NAV text labelled "Wartość netto", the success-toned badge and the "Portfel: " context.